The mouse event args for the radial menu describe the source and destination as a tuple whose container field is named with an escaped keyword, `@interface`. It reads poorly and misdescribes the value, which is an IContainer. Callers should be able to read something clear like `e.Destination.container`.

MenuMouseEventArgs exposes Source and Destination as named tuples of (IContainer, IElement). The first element is called `@interface`, which needs the verbatim prefix because it is a C# keyword. It also names the wrong concept, since the value is a container, not an interface. I'm renaming the tuple element to `container` in the two properties and in both constructor parameters, so the whole type agrees. Tuple element names exist only at compile time, so the runtime shape stays the same, but every caller that reads `.@interface` must change. The view model's _OnMenuItemLeave and the submenu handler that reads e.Destination.@interface both need updating, and I'll search for other uses.

I'm keeping the tuple rather than making a small record type, because the goal is clearer naming, not a new API. Since I'm already in this area, I'll also tidy nearby naming, such as the `elpasedTime` typo and one-letter parameter names. Behavior should not change: a build plus the existing hover and leave tests that close child submenus should be enough to check it.